The loop that rebuilds the fulltext lookup buffer names its current record `t`, which hides what it holds and makes the batching logic harder to read. Give the loop variable a descriptive name. Nothing else about the behaviour should change.

In this block, after the fulltext index on _TableName is dropped, the code walks _Records. For each one it calls GenerateLookupText and, when LookupText is not null or empty, adds a Buffer entry carrying Ref and LookupText. The iteration variable is `t`. That is fine in a two-line loop, but this body goes on to flush batches; the comment says a batch is flushed once it holds more than 1000 entries. A reader who scrolls down has to remember what `t` is. Naming it `record` matches _Records and says plainly what each pass handles.

This is only a rename inside the loop scope. I have to be sure every use of `t` in the body is renamed, including any in the flush part below, and that `record` does not clash with a name in the enclosing scope. The compiler will catch either mistake. No new test is needed; the existing behaviour of buffering and flushing stays as it is.